The "Multiple Market Maker" setting doesn't stick. If it is turned on and the indicator is reloaded from a saved workspace or template, the setting comes back off, and the order book never gets multiple market maker support. The saved choice should survive loading and be applied to the order book once the indicator starts up.

Right now the MultipleMarketMaker property keeps no value of its own. The getter returns false while IndicatorMVC is null, and otherwise reads the flag from the MarketDepthMVC's OrderBook. The setter compares the new value against that getter and writes to OrderBook only when the MVC exists. Saved property values are applied before Initialize creates the MVC, so setting true at that point gets past the equality check, stores nothing, and is lost. The getter keeps reporting false, and the book is created without the flag.

I'll add a private backing field, m_MultipleMarketMaker. The getter will return it, the setter will compare against it and assign it, and the setter will still pass the value to OrderBook when the MVC already exists. Reading from the book and guarding with a null check can't hold a value that arrives early, so the field is needed. I still need to check that the place where Initialize creates the MVC and its OrderBook picks up the field. Otherwise the early value never reaches the book. A test should set true before initialization, confirm the getter returns true, then initialize and confirm the OrderBook flag is true. It should also confirm that setting the same value twice changes nothing.